The test packet class is out of step with the rest of the packet library. It tags itself, checks incoming bytes and writes its first byte using the test-results packet id instead of the test packet id. Its wave status still speaks in colours (Yellow, Green, Red) while the study code uses NotValid, Valid and Absent. It also uses the old limb and nerve values. When the id check fails, the error does not say which byte was found or where. The class should use the right id and the shared vocabulary, and its errors should be as informative as the other packets'.

Right now PktTest uses PacketIds.TestResultsPkt in three places. The buffer constructor sets PktId from it and rejects any buffer whose first byte differs from it. The USB-buffer constructor sets PktId the same way. The serializer writes it as byte zero of the 32-byte array. So a test packet reports itself as a results packet, and it only parses buffers that carry the results id. Anything that looks packets up by id, or re-reads what we serialize, ends up dealing with the wrong kind. I'm switching all three to PacketIds.TestPkt so the constructor, the check and the writer agree. PktTreatment has a mismatch between the id it sets and the id it checks, and it is being fixed alongside.

The id-check error formats s_PacketExected with only the packet name. Across the packet classes (client, treatment, results, pulse, product) the call now also passes buffer[index] and index. I'm doing the same here, so a bad map tells us which byte was found and at what offset. This only pays off if the localized s_PacketExected text has placeholders for the two new arguments. I still need to check every language resource. A format string with fewer placeholders just ignores the extra arguments, so nothing breaks, but the extra detail would never appear.

The USB constructor fills in defaults because that buffer carries no limb, nerve or test type. It currently uses SLPacketLib.Limb.Right and SLPacketLib.Nerve.Null. The limb and nerve enums are moving to DataContracts, so the defaults become DataContracts.Limb.Right and DataContracts.Nerve.Unknown. Unknown is the closest match to the old Null meaning "no nerve". I still need to confirm that its byte value is what downstream code expects for "absent". TestType stays on SLPacketLib.TestType.Left.

WaveResultStatus is the part where behaviour must not drift. The study container's UpdateParams skips recomputation while the status is NotValid, and its screening check flips between Absent and Valid. So this property has to produce the same three values. The mapping is Yellow to NotValid, Green to Valid and Red to Absent, with the logic itself unchanged. NotValid is still the default. On older firmware, where the packed major/minor byte is at most 0x14 and the remaining firmware condition holds, an amplitude of 1.5 or more gives Valid. A lower amplitude gives Absent, and a null pktSwResults or a NaN amplitude leaves it NotValid. On newer firmware, Ok, OkLowStimCount and OkAmplitudeOnly give Valid. OkNR gives Valid only with a non-NaN amplitude of at least 1.5, and Absent otherwise, including when the amplitude is missing. Every other status stays NotValid. I'm renaming values, not rethinking the thresholds.

Other callers still need a look. Anything that compares PktTest.PktId against TestResultsPkt, or that switches on the old colour names or the old limb and nerve types, will either fail to compile or quietly match the wrong thing. I'll search for those uses rather than assume they are all covered.

Tests should pin down several things. A buffer whose first byte is TestPkt must parse, and a buffer with any other first byte must throw with a message that includes the offending byte and the index. The serializer's first byte must be TestPkt, and a serialize-then-parse round trip must work. The USB constructor must default to Right and Unknown. For WaveResultStatus, the tests should cover both firmware branches. Amplitude should be tried at exactly 1.5, just below it, NaN, and with no software results. On newer firmware, each status should be tried: Ok, OkLowStimCount, OkAmplitudeOnly, OkNR and one status outside the list.